The solar plant plug-in's source files carry many using directives for namespaces they no longer reference. This clutter makes the real dependencies between plug-in code and the CaltaRa, CyCore, PrilaZo and CyGUI libraries hard to see. Each file should import only what it uses, with behaviour unchanged.

This file imports Torvolio.CaltaRa.Tools and Torvolio.CyCore.CommandLine. I believe neither is used any longer, probably left over from code that has since moved or been deleted. The same pattern runs through the rest of the plug-in. Other files carry imports such as CyCore.Snap, CaltaRa.Tools.GeoInput, PrilaZo.Options and MelvaTix.* that they no longer reference. The cleanest fix is to drop the dead directives file by file and keep every directive that is still referenced. I am not sorting or regrouping what remains, because that would make the cleanup harder to review.

The risk is that a namespace supplies something only implicitly, such as an extension method or a type resolved by a short name. I need to check each removal with a full build of the plug-in rather than trusting the IDE's unused-import hints. Nothing should change at runtime. The check that matters is a clean compile, plus the existing tests passing as before.